Every test class that prepares or inspects a saved game repeats the same details. Each one builds the path to the run's playerprefs.json, writes or parses the whole file, and unwraps values that PlayerPrefs stores as strings holding the game's own JSON. These copies differ a little from one class to the next. One writes a plain dictionary, one uses GetValue<string>, one uses ToString. That makes the tests noisy and easy to get wrong. I want a single way on the game run to seed, read back and query saved prefs, so tests state only which data they need.

Right now this test class hand-rolls its prefs access in four places. The setup helper writes `prefs.ToJsonString()` to `Path.Combine(run.DataDir, "playerprefs.json")`. `Prefs(run, key)` parses the file, takes the key with `GetValue<string>()` and parses that inner string as an object. `StayAway` reads the file, shifts `lastOsRebootTimeTicks` inside `RalmeNex.RealDateTime.Data` by `minutes * TicksPerMinute`, and writes it back. The notification test does the same write twice, once for a Promotions pref and once for a Settings pref with `notificationsOn` at 0. Other test classes carry their own variants of all this, one of them with a private `Prefs` helper that uses `ToString()` instead.

The fix belongs on `GameRun`, because it already owns `DataDir` and `File(name)`. I'll give it three calls. `SavePrefs(JsonNode)` writes the file. `SavedPrefs()` returns the parsed `JsonObject`. `Pref(key)` returns a value as text, or null when it is missing. I prefer this to a shared static helper class, since every call site already holds a run. `SavePrefs` takes a `JsonNode` and not a dictionary, so the class that still builds a `Dictionary<string, object>` has to switch to a `JsonObject` and take the run instead of a data directory. Its internal `Player` helper is called from other classes too, so those callers need a look as well.

The edge case is the value shape. PlayerPrefs keeps either a number, like `Tutorial.Intro` as 1, or a string of JSON. `GetValue<string>()` would throw on a number. `ToString()` on a `JsonValue` gives the raw text of a string and the digits of a number, so `Pref` works for both. The existing assertion that `Tutorial.Intro` equals "1" depends on exactly that. Here `Prefs` keeps parsing `run.Pref(key)` as an object, which is fine for the JSON-string keys it reads. `StayAway` can edit the object from `SavedPrefs()` and save it back unchanged in meaning, because only that one key is reassigned.

There are no new behaviours to test. The existing tests are the check: the tutorial, store, timeline and notification tests should all still pass. That includes the assertion that `Tutorial.Intro` is "1", which proves number values come through, and a null result for a key that was never saved.